The dashboard page builds itself in code, but it still cannot show its tiles properly or stay in step with the rest of the app. It has no way to receive its view model, so nothing binds. Each part of the app should appear as a tile with its icon, translated name and notification badge, and tapping a tile should open that part. After the user switches language, the tile names should come back in the new language when they return to the dashboard. The app version should also be checked each time the dashboard appears.

Right now the page keeps a CollectionView field and a code-built layout whose bindings are all string paths, resolved against whatever BindingContext ends up on the page. Nothing in the page sets that context. There is also no item template producing the tiles, so the collection has nothing per-item to render. My plan is to give the page a constructor that takes a DashboardViewModel, calls InitializeComponent and assigns the view model as the BindingContext. That way the page can be resolved with its dependency, and the string paths have a real source.

The language problem comes from the tiles' NameTranslation values being computed once. After a language change they go stale. I could listen for culture changes inside the page, but that page may be off-screen at the moment of the switch. A simpler approach is a public static flag the language switch sets. OnAppearing checks it, clears it and calls viewModel.InitItems() to rebuild the items. The flag is cleared before the rebuild, so it can't fire twice. The cost is that a change only shows on the next appearance, which matches how users get back to the dashboard anyway. The setting side that raises the flag still needs a look. CheckApplicationVersion runs on every appearance regardless of the flag, so whatever it does should be cheap and must not nag repeatedly. That is worth a look in the view model.

For the template I build each tile in code to match the rest of the page. It is a rounded Border with an Image bound to "Image" and a wrapping centred Label bound to "NameTranslation", stacked together. A small red badge sits top-right and shows "NotificationCount", visible only when "ShowNotifications" is true. The tile's opacity binds to "ItemOpacity", so disabled parts can look dimmed. The tile and name colours come from resources through ResourceColor with SetAppThemeColor, so light and dark themes both work. The tap goes through CreateTap("GoToCommand") rather than a hand-made recognizer, to stay consistent with the page's other taps. I need to make sure those two helpers exist in this class. I also need to confirm the resource keys, including "BottomSheedDark" as spelled, are actually defined.

I'll add the ViewModels and CommunityToolkit.Maui.Behaviors usings that the page now needs. The view model has to be registered for DI, and whatever navigates to the dashboard must no longer rely on a parameterless constructor. I'll also have to hook LoadDashboardItemTemplate into the collection's ItemTemplate. The template's property names have to match the item type exactly, because string paths fail silently.

A test should check that OnAppearing calls InitItems only when the flag is set, and that it resets the flag. It should also check that CheckApplicationVersion runs on every appearance. For the template, a test should confirm that the badge hides when ShowNotifications is false and that a tap executes the item's GoToCommand.